When the collectible book page has fewer than 30 items, the scrollbar's per-page step becomes infinite, so its position cannot be trusted once the cursor moves. With a single page of items, the scrollbar should stay at the top, both when the page opens and after the cursor moves. This keeps short collections displaying correctly.

In BookMenuSectionCollectible, scrollbarValuePerPage is set to 1 / Mathf.Ceil(CollectibleManager.items.Length / 30). The division is integer division and happens before Ceil. With 45 items that gives 1 / 1 = 1, as the comment says. With fewer than 30 items it gives 1 / 0, which is infinity. The scrollbar position is probably derived from this step whenever the cursor changes row or page, so an infinite step can push the value away from the top. I will guard the divisor with Mathf.Max(1, …), so any count under 30, including zero, divides by 1. I am not switching to float division. That would also change the result for counts at or above 30: 45 items would then give 0.5 instead of the 1 the comment documents. I only want to remove the divide-by-zero, and I will update the comment to match.

The existing cursor test opens the page with five items in one row. It checks the collectible names as the cursor moves and stops at the row end and on the last row. I will extend it to call CollectibleScrollbar.get_value right after the page opens and again after one RightArrow. Both readings should be 1, meaning the top. I will rename the test to say so, and keep the name sequence and no-Exception assertions.